When sending a gift in the council room fails, the gift lane for that viewer, gift and recipient does not close. It stays active after the failure. It should close so the room's gift UI reflects that nothing was sent.

On a null or unsuccessful `CouncilResult`, the page calls `_giftLane?.Close` with a key built by `string.Format`. That key joins `snapshot.ViewerId`, `key.GiftId` and `key.Recipient` with slashes. The two Guids are formatted with the default hyphenated form. The close only works if this string matches the key the lane was registered under. The symptom suggests it doesn't. I still need to check where lanes are opened, but that key is probably built as colon-separated with the Guids in "N" format, meaning no hyphens. Close then gets a key it doesn't know and does nothing.

I'll build the key with the same shape, colons and `:N` on both Guids, leaving `GiftId` formatted as is. That fixes this failure path without changing how lanes are keyed elsewhere. A shared helper for the key would keep the open and close sides from drifting apart again. A test should force `PerformAsync` to fail and then assert that the matching lane is closed. It should also check that the key built here equals the opener's key for the same viewer, gift and recipient.